The two story-mode page tests, one covering the frontier map's battle hex and one covering a story section's battle, each spell out the same long sequence. They set up the story top with a starter party and then run the briefing, the ready check, the fight and the result screens by hand. The copies have already drifted: the section test never checks that the singlequest web calls (stage info, start, end) happen, and it never checks that the battle was cleared. I want a single shared walk-through that both tests use, so each story battle test asserts the same things and stays short.

Both tests in this class run inside Startup.LoginHostTests.withServer. Each one first adds GameServer.Server.Starter() to the guest's party, makes sure the Game prefab has a Canvas, opens home, provides Host.WindowPrefab and taps "btn_story". After navigating to a stage, each one invokes the briefing's submitButton_ and pumps until a "btnBasePositive_(Clone)" button appears, then taps it. Next it pumps the field, clicking every 20th frame once the player has a lock target, until the Single result page exists. Finally it taps the result's next, the reward's exit and the overflow dialog's yes. The frontier test also asserts get_stage_info, start_stage and end_stage under "api/v2/frontier/" and checks UserStatus.Instance.btlResult.isCleared. The section test checks none of this. It also keeps only a shorter, uncommented version of the setup.

The setup and the battle are really two separate pieces. The setup takes the tests to the story top and depends only on the server. The battle starts at an already-open briefing and ends back on whatever quest page opened it. In between, each test does its own navigation: the frontier map with its camera tap and hex detail, or the chapter and section lists. So I'll write two helpers rather than one. storyTop(server) holds the setup and keeps the comments that explain why the canvas and window prefab are needed. winBattle(server, api) holds the battle. I'm not hiding the navigation in a helper, because the map's pump-until-selected logic is particular to the frontier test.

The only difference between the two battles is the web API prefix: "api/v2/frontier/" for the frontier hex and "api/v2/singlequest/" for the story section. I'll pass that prefix as a string. winBattle then builds get_stage_info, start_stage and end_stage from it. For start_stage I'll keep the frontier test's pump-until-called form rather than a plain Contains, since the call may arrive a few frames after the yes. Putting these assertions in the shared helper means the section test now also checks the singlequest calls and isCleared. That is the point of the change, but it assumes the fake server records those singlequest paths in server.Calls under exactly that prefix. I still need to confirm that before relying on it.

winBattle can be static, because it touches only the server and static helpers. storyTop calls the instance method openHome, so it stays an instance method. The yes-button lookup becomes a local variable inside the helper, the same as in the original. The lookups of the result's next, the reward's exit and the overflow dialog's yes all keep using Startup.TutorialTests.Result and Gacha.GachaPageTests.Yes, unchanged.

Some things stay in each test because they are not shared. The frontier test still reads backableData_g by reflection and pumps until the end hex is UnLock. The section test still asserts Clear on the battle section and New on the next one. The comments at each call site get shorter, because the helper's own comment now explains the flow.

As for testing, the two facts themselves are the tests. After the refactor they should pass as before, with the frontier test unchanged in behaviour and the section test stricter. If the section test starts failing on a missing singlequest call or on isCleared, that is a real gap the old copy was hiding, not a fault in the refactor.